On non-Windows systems, tile images from the library fail to load. The item paths stored in library configs use backslashes as folder separators. The same config should load tile images on any platform, so reports and the tile summary show the right image path.

CTileSum builds m_sTileImagePath from the library item's p_sItemPath. It replaces the relative library-tiles folder with the configured folder from m_oAppSettings and then uses that string as is. The stored paths carry backslashes, and the folder setting apparently ends with one too, as the test helper now notes. On Linux or macOS the result is a path that does not exist. Path.GetFileNameWithoutExtension also gives the wrong m_sTileName there, because it does not split on a backslash. I normalise the separator right after the folder replacement, converting '\\' to Path.DirectorySeparatorChar, so both the name and the image path come out correct. On Windows this is a no-op. I do it here rather than in CLibraryItem because the stored config format stays backslash-based.

The outline-image Bitmap load in the controls needs the same conversion. Other loaders of item paths probably need a look as well. The test should build the item path with an explicit backslash, as the config does. It should then assert that the report's img src equals Path.Combine of the library folder and file name, and that the file exists.